This object file no longer builds against the current message library. It still uses the old spelling of the plain state-variable change message type and imports a namespace it does not need. It should compile again and handle plain change messages exactly as before.

The handler tests message.MessageType against a series of Message.eMsgType members. The plain-change branch compares against SvChange, a spelling that the enum probably no longer defines, since the sibling handlers now compare against SVChange. The file also has a using for Galritra.SurfaceDevice that seems to be either missing or unused now. The old spelling is enough to stop the build. The fix is to use the enum's current member name, SVChange, and drop that using. I won't add an alias or keep the old name as a shim, because the other handlers are being moved to the same single spelling and two names for one message type would only cause confusion.

The body of the branch stays exactly as it is. As its comment says, a plain change only decodes and refreshes. It does not run the SvFunctionMap handler, so the Changed switches are not re-armed on this path. The order of the else-if chain also stays the same. I still need to check whether anything else in this file relied on the dropped namespace. A test should confirm that the project compiles, and that an SVChange message for a GEQ parameter is decoded and refreshes the control without triggering the handler.